With multiple antennas on a site, the pigtail adjustment checks and joins every antenna's cabling against radio output 0. Each antenna should be fitted and joined to its own radio output. Antennas behind a splitter should not be treated as hanging off radio outputs. This keeps the calculated cable runs and pigtails correct.

The per-antenna pigtail loop iterates k over m_siteAntennas. In the no-LP branch it still takes m_siteRadio.GetOutputConnector(0) to test Fit, and then calls JoinOutput(0, startAntConn). So antenna k is checked against the first radio port, and every join overwrites output 0. Antennas after the first end up with the wrong fit result and wrong cables, and output 0's join is clobbered. The LP branch indexes per k, so using k for the radio output makes the two branches consistent. The same 0-versus-index mistake exists in another file's loops over m_siteRadio and m_siteRadio2N, which I'm changing to i at the same time.

Indexing by k assumes that antenna k maps to radio output k. That doesn't hold when a splitter sits between them, because those antennas hang off the splitter's outputs. So after the MIMO early return I bail out when HasSplitter() is true, and don't try to map splitter setups here. I still need to check that the radio exposes at least m_siteAntennas.Length outputs when there is no splitter. Tests should cover a two-antenna non-splitter site where each antenna joins its own output, and confirm that a splitter site leaves the pigtails untouched.